NVL calls translated to SQL Server or Sybase currently become ISNULL whenever the name is NVL, whatever the number of arguments. ISNULL on those targets takes only two arguments, so an NVL with three or more arguments produces invalid SQL. Such calls should translate to something that accepts all the arguments. Two-argument NVL should still map to ISNULL.

Right now toMSSQLServer and toSybase look only at the function name. If getColumnName, uppercased, equals NVL, the name is set to ISNULL. Any other name becomes COALESCE. ISNULL on these targets takes exactly two arguments, so an NVL call with three or more arguments turns into an ISNULL that will not run. COALESCE already handles any count, so the fix is to add a second condition: use ISNULL only when functionArguments.Count is at most two, and send everything else to COALESCE.

I keep ISNULL for the two-argument case instead of always emitting COALESCE, because existing two-argument output should stay the same. Both methods need the same guard, and the doc comment should say the argument limit applies. Tests should cover NVL with two arguments giving ISNULL, NVL with three giving COALESCE on both targets, and a non-NVL name still giving COALESCE.